App2 still derives directly from WPF's Application and tags single-instance activation failures with the old Feature.PrimaryWindow category. It should share the common main-app behaviour and log activation faults under the logging categories the rest of the app now uses, so failures stay consistently classified.

App2 currently inherits straight from Application. When a second instance signals the named event, a background thread queues MainWindow?.Activate() on the dispatcher and attaches HandleFaulted with Feature.PrimaryWindow. The surrounding code is moving logging from that feature-style tagging to LogAspect values: other files now pass LogAspect.App_Lifecycle, LogAspect.Displays, LogAspect.SystemInfo and LogAspect.IO_Filesystem. I'll switch the base class to MainApp so App2 picks up the shared startup behaviour. The new Program entry point constructs App2, calls InitializeComponent and Run, so App2 probably needs whatever MainApp supplies.

For the activation fault I'll use LogAspect.UserInterface, because window activation is a UI concern. I still need to check that HandleFaulted accepts a LogAspect, and that MainApp doesn't also set up its own mutex or event that would clash with UniqueMutexName. A test should confirm that a signal arriving while MainWindow is null doesn't fault, and that faulted activations are logged under UserInterface.